In the asset entity details controller, the variable names in both the batch and single-entity endpoints say the opposite of what the values hold. The list called `assignedTypes` actually holds the asset kind's custom attribute types that have no stored attribute yet. `customAttributes` holds null-valued placeholders built for those types. Anyone reading or changing this merging logic can easily misread it. The names should describe what the values really are, with no change in behaviour. This fits the naming cleanup going on in the other Web API controllers.

Both endpoints filter `relatedEntity.BIAssetType.CustomAttributeTypes` down to the types whose Id is not in `assignedCustomAttributeTypeIds`, and they store the result in `assignedTypes`. That name is backwards, because these are exactly the types without a stored attribute. The comment above the query already says so, and the code contradicts it. The next step projects each of those types into an unsaved `CustomAttribute` with a null `Value`. It calls the result `customAttributes`, which gives no hint that these are placeholders and could be mistaken for the stored `assignedCustomAttributes` next to it.

I'm renaming the filtered list to `unassignedTypes` and the projected sequence to `placeholderAttributes` in both methods. That keeps the two endpoints parallel, and the existing comment says the single endpoint does the same filtering as the batch one. The `Concat` that builds `allCustomAttributes` keeps the stored attributes first and the placeholders after, so the grouping position the comment describes stays the same. I'm deliberately not folding the two copies into a shared helper or restructuring the query. This is purely a readability fix, and it should be reviewable as a rename with no risk.

Each rename is local to its method, so nothing outside the method refers to these names. I only need every use inside each method updated consistently. There are no edge cases, since no logic, ordering or type changes. No new test is strictly needed. The existing tests that check each type gets exactly one group, with stored values taking precedence over null placeholders, should keep passing unchanged. If there are none, one is worth adding as a guard.